The codebase is inconsistent about how it writes the device name: the namespaces say "Belsator", but the serial-port factory methods and many constructor parameters still use the mixed-case "BelsaTor" spelling. Callers have to remember which spelling each member uses, and the mismatch makes search and code review harder. The serial-port helpers and the related parameter names in the ASCII and Modbus communication classes should consistently use "Belsator", and serial-port behaviour must not change. Broader type names such as BelsaTorItem and BelsaTorAscii are out of scope for now.

In this file the four AsciiCom constructors get their serial port from Generator.BelsaTorComPort. The device-item constructor also names its parameter belsaTor and reads PortName, SerialNum and Address from it to build the Source, the tele logger and BusAddr. I only want to change the spelling to Belsator. Each constructor keeps its logic: the same Source name, the same TeleType.Ascii logger, and the same address-queue handling when settings.BusAdrEnable is set. The parameter rename is local, but renaming the Generator methods touches every caller, so this is one coordinated rename across the project.

Generator.BelsaTorComPort, both BelsaTorModbusPort overloads (the one that takes only a port name and the one that also takes a ModbusType), and the copies in the other utilities file become BelsatorComPort and BelsatorModbusPort. Their bodies stay as they are: GetOrAdd keyed by port name, with the same timeouts and parity. I could add forwarding aliases under the old names, but the code has no external API that needs them, and two spellings side by side is exactly the inconsistency I'm removing. So the old names go. The other AsciiCom under the Ascii namespace, ModbusCom, BelsaTorAscii and the tester class all need their call sites and parameter names updated. The tester class itself becomes BelsatorAsciiTester, and the calibration and spec extension interfaces on BelsaTorAscii get the new spelling as well. I'll leave BelsaTorItem, BelsaTorAscii and IBelsaTorCom alone for now, which limits the scope.

Since nothing changes at runtime, the real check is that the project still builds. The remaining files that weren't part of this pass probably still need a search for BelsaTorComPort, BelsaTorModbusPort, BelsaTorAsciiTester and the old interface names. A test that builds a port from two constructors with the same name and asserts that they share one SerialPort instance would pin down that the cache behaviour survives the rename.